The devices table view in the shell does not compile. Its "too many devices" warning, shown when the licence allows no more channels, points at a resource class that lacks that string, and neighbouring table views carry stale or wrong usings. The view should build and show the warning text from the shell's own resources.

Three command handlers in the devices table view model call CanAddDevices and, when it fails, pass Garvanex.Properties.Resources.DevicesTableViewModel_ExecuteCreateDeviceCommand_TooManyDevices to DialogUtils.ShowWarning. That fully qualified reference is what breaks. The string belongs with the shell's strings, but none of the existing Resources parts in Garvanex.Shell.Properties defines the key. I will add a small partial of that Resources class that declares the property and looks the key up through ResourceManager. The .resx probably also needs the entry, so that the lookup returns text and not null, and I still need to check that.

In the view model I will drop the qualification and write plain Resources. I expect that name to resolve to Garvanex.Shell.Properties.Resources through the file's usings, but I need to confirm there is no clash with another Resources type. The same build cleanup also touches many sibling views. Several views import namespaces that are unused or do not exist. Others write Garvanex.CentralServer where the namespace is CentralServer. Some treat UiGlobals and ServerModelHelpers as namespaces, so those imports become using static. A build that succeeds and a check that the warning shows real text are enough to pin this down.